The settings panel tests check two things by hand, inline: whether background music is playing, and where the "PopMsg" pop-up sits in the hierarchy. The ad tests already have their own private music check. These lookups should be shared test helpers so the suites read the same way and don't drift apart.

In SettingPanelTests, the music assertion calls GameObject.FindObjectsOfType<AudioSource>()[0].isPlaying directly. The pop-up parent check searches every UnityEngine.UI.Text with LINQ First for the one named "PopMsg", then walks parent.parent up to "UIRoot". Meanwhile AdTests has a private MusicPlaying property with the same AudioSource lookup. GameTest's PopMessage also does its own FindObjectsOfType<Transform> search for "PopMsg". That makes four copies of two lookups.

I'll put a static MusicPlaying and a Pop transform accessor on the GameTest base class. PopMessage will be rebuilt on top of Pop, and the private copy in AdTests goes away. Pop uses FirstOrDefault, so PopMessage keeps returning null when no pop-up exists. The settings test still dereferences Pop.parent directly, which is fine because it has just asserted a message was shown. Once the settings test stops using LINQ, its System.Linq using can go, and AdTests can drop UnityEngine. The behaviour under test should not change: the music is playing at start, and the pop-up sits two levels under "UIRoot".